The total CPU usage reads far too low on multi-core machines: with every core busy it shows a small fraction of 100%. Separately, once a process exits, a new process that later gets the same id never shows in the CPU or memory top lists.

UpdateSystemPerformance divides TotalCpuCounter.NextValue() by Environment.ProcessorCount. The processor total counter is already an average over all cores, so dividing again shrinks the value by the core count. The fix is to report the counter value as it is, not to scale it some other way. A test should keep every core busy for a second between two updates and check that GetTotalCpuUsage() is well above half (60 is a fair threshold that tolerates noise).

In the pool update, ids collected in InvalidProcess are removed from ProcessPool, but the collection itself is never emptied. It probably keeps growing, so a later process that reuses an id gets dropped again on the next pass even though it reads fine. Clearing InvalidProcess after the removal loop, before LastUpdateTime is set, fixes this. A test should add a process with no counters, whose reads fail like those of an exited one, under some id, and confirm it is left out. It should then add a live process under the same id and assert that it appears in GetCpuUsageTop.